The server code that loads AI chat apps and scenarios gets its repositories from the global service catalog. Those repositories are created without any link to the server that asked for them. They do not run in that server's context or against its database, and the secrets of the current request never reach them. Loading one app by its key, listing apps by content, and listing the active scenarios of an app should all resolve their repositories in the calling server's context, with its request secrets, so that they read the right data and a configurable connector gets its credentials.

In this class, three places fetch data through GServiceCatalog.Mediate<T>(): reading a single GLAiChatAppRepoDto by lap_ixs_lap, listing apps filtered by GLAiChatAppRepoFilter.Content, and listing scenarios filtered by lap and by two activity flags. That static catalog call has no parameter for the calling server. The mediation overload that does, Mediate<T>(GAppLogic appLogic, GAibRequestSecrets secrets), sets the created GAppLogic's parent to appLogic, which places it in that server's context and database. It will also hand the request's secrets to an instance that implements IGConfigurable, and it does this only when the secret list is not empty.

The cause is simply the choice of entry point. I want the unqualified Mediate<T>() that this class probably inherits, and I expect it to forward this and the current request secrets to that overload. I still need to confirm that the helper exists on the base class and that it really passes both arguments. I am not adding a secrets parameter at each call site, because passing the context belongs in one place. The filters, the null check that throws GNullReferenceException for appPoco, and the DTO mapping all stay exactly as they are.

For edge cases: with no secrets, no Configure call happens and the repositories behave as before, apart from the parent link. The application-server configuration path now uses a null-conditional call when Vault is not IGConfigurable, so a missing vault no longer fails there. Any other callers of GServiceCatalog.Mediate for these repositories should probably be checked too. A test should pin down three things: the mediated repository has the calling server as its parent; secrets reach an IGConfigurable repository; and an unknown IxsLap still throws GNullReferenceException.